The dialog-trigger parser's `ParseData` method takes its row of fields in a parameter named `_gearData`. The name looks like it was copied from the gear parser and says nothing about trigger data. That misleads anyone who reads or debugs the story trigger loading. The parameter should have a name that matches what it holds, and parsing behaviour must stay exactly the same.

`ParseData` receives a string array and fills `DialogId`, `State`, `Trigger1`, `TriggerValue1`, `Trigger2`, `TriggerValue2` and `Repeat`. It indexes the array with the `DATA_TRIGGER_*` constants, trims each value, and parses `DialogId` and `Repeat` as ints. Nothing here involves gear, so the `_gearData` name is simply wrong. I'm renaming it to `_triggerData`, which keeps the project's underscore prefix for parameters. This matches the other small readability renames I'm making in the UI code, where `temp` becomes `index`, `payment` becomes `shopItem` and `collision` becomes `canPlace`.

This is purely local. A C# parameter rename doesn't affect callers passing it positionally. Callers using named arguments would break, but that is unlikely; a quick search for `_gearData:` settles it. The indices, the trimming and the `int.Parse` calls stay untouched, so a bad number in `DialogId` or `Repeat` still throws as before. No new test is needed. A trigger-loading check that parses a sample row and asserts all seven properties would be enough to show nothing moved.